The tester annotations on forms classes such as BrowseColumnParameters should always refer to the BaseLib testing attributes, whatever other `Testing` namespace is in scope. The forms library should also stop needing a compile-time reference to the unit test assembly. Otherwise the attributes can bind to the wrong type, or the build depends on test code.

BrowseColumnParameters lives in BriviNex.BaseLib.Forms.Browsing and is marked with `[Testing.Tester(...)]`, using the assembly-qualified name string for DefaultCtorTester. C# resolves the partial name `Testing` by walking outward through the enclosing namespaces. If a `Testing` namespace exists, or is added, closer in under BriviNex.BaseLib.Forms, the attribute probably binds to that one and not to BriviNex.BaseLib.Testing, or the build fails. Writing `BaseLib.Testing.Tester` fixes the lookup at BriviNex.BaseLib.Testing. I prefer that to a file-level using alias because it matches the other forms files that need the same fix.

The tester name stays a string, so this class never needs a reference to UnitTestLib. In other files, `typeof(DefaultCtorTester)` forms and `using BriviNex.UnitTestLib.Testers` imports get converted to strings too. The version and public key token in those strings must match the real UnitTestLib build for runtime resolution to work. A test should read the attributes off BrowseColumnParameters by reflection and confirm there is one BaseLib Tester attribute carrying the expected DefaultCtorTester name.